The hashing and string helper class is harder to read than it should be. Types are written with fully qualified names even where a using directive would do. Locals are given dummy initial values that are overwritten before use. Loop counters are declared outside their loops, and a boolean temporary exists only to be tested once. I want this class tidied so it reads like the rest of the codebase, which is getting the same treatment in other helpers. Every method must behave exactly as it does now, including hex parsing, whitespace removal, diacritic stripping and unique-name generation.

Right now the hex-to-bytes routine declares `index` before the loop and wraps `text.Length >> 1` in redundant parentheses. The unique-name helper spells out `ComponentOwl.BetterSplitButton.Collections.Set<string>` twice and starts `buffer` at `string.Empty`, though it is reassigned from `string.Format` on the next statement. The diacritic stripper writes `global::System.Globalization.UnicodeCategory` even though `System.Globalization` is already imported. The whitespace remover stores `char.IsWhiteSpace(text, index)` in a local just to test it. `CreateHashAlgorithm` seeds `hash` with `default(HashAlgorithm)` before a switch. None of this is wrong. It is just noise.

My plan is to import the collections namespace so `Set<string>` can be written plainly, and to use the short `UnicodeCategory` name. I will scope the loop counter to its `for`, inline the whitespace test, and drop the dead initial values. I am not looking for behaviour changes here. I could rewrite the whitespace remover to build a new string instead of removing characters and stepping back, but that is a different change with its own risks, so it stays as it is.

Dropping the initializers depends on definite assignment. For `buffer`, the assignment follows immediately, so that one is fine. For `hash`, every switch branch, including the default, must either assign or throw. I still need to check that, because the compiler will reject a path that leaves it unassigned. The new using could cause an ambiguity if another `Set` type is visible in this file, and the explicit `global::` form on `UnicodeCategory` hints that a name clash may once have existed. Both need a build to confirm nothing now binds to a different type. The `k.a(...)` string lookups stay untouched. In the same sweep, the `Guard` and `IntList` helpers are getting similar renames and loop tidying. As far as I can tell, nothing here depends on them beyond the calls to `Guard.ThrowIfNull` and `Guard.ThrowIfNotHexDigits`.

Tests should pin down the unchanged behaviour. Hex parsing of "0aff" should yield 0x0A and 0xFF. An odd-length input should ignore its last character. Whitespace removal should handle adjacent whitespace, since it relies on stepping the index back. Diacritic stripping should drop only non-spacing marks and leave "ø" intact. Unique-name generation should return the caller's spelling and try the plain name first. `CreateHashAlgorithm` should return the right algorithm for each supported flag.